The UI test suite leaves two user-facing flows uncovered. On the Contact Us (feedback) form, nothing checks that pressing Submit with the topic picker and the message area empty shows "This field is required." under each of them and keeps the form open, or that filling in the message clears only that one warning. For language switching, nothing checks that picking Thai from the menu, saving and choosing reload brings the app back up in Thai, with the menu then listing Thai as the current language. Both flows should be covered so that regressions are caught.

The test class already opens menu pages through StoreJobsTests.OpenMenu and drives them by text-based session commands. An existing feedback test fills the Name entry, submits, and waits for the Submit button to disappear. That covers the successful submit only. Nothing covers the validation path, and nothing covers the language chooser at all, so I'm adding two facts. The file will also need the LanguageChooser and Login scene namespaces imported.

For the feedback test, I open "Contact Us" and wait for Submit. Before tapping it, I assert that the required-field message is absent. After tapping, I expect the message directly above the "Message" label, so its row is Find("Message") - 1. I also count occurrences by splitting the screen on the message text. Three parts means two messages: one for the topic picker and one for the message area. The text entries are not styled the classical way and only turn their line red, so they add no message. I think that behaviour is worth stating in a comment, because otherwise the count of two looks wrong. Next I type into the row two below "Message", following the same offset the existing test uses for "Name". Submitting again should leave exactly one message, and Submit should still be on screen because the picker is still empty.

For the language test, I open "Language", wait for the Thai row, tap it, and tap Save. Then I wait for the Thai reload button and tap it. The app should restart at BoardingLoginPage. I continue as guest, reach NewsAndPromotionsPage, and wait for the Thai login text. Opening the menu should then show the Language row carrying ไทย. That last check pins down that the choice persists across the restart, and the restart itself, not just that a label changed.

Edge cases: the restart may take time, so every appearance check in the language test uses Until with the 10 timeout rather than a plain Find. Language state may also leak into later tests. Whether the session resets between facts probably needs a look in the fixture. The fixture is also gaining a Server accessor for the server's state, which these tests don't need yet.